The highlighted X band drawn on the chart comes out at the wrong width whenever the visible X range does not start at zero. The band's on-screen width should match its real extent in data units across the current visible X span, whatever that span is.

Right now, when an evidence area has a `BandaX`, the rectangle's width is `wX` times `BandaX` divided by `XValMax * XRelMax - XValMax * XRelMin`. The existing comment already says this only equals the visible span when `XValMin` is zero. Once the axis has a nonzero minimum, the denominator is wrong and the band is too wide or too narrow. The X position comes from `W14_RendiXGrafDaValX`, so the position and the width end up on different scales.

The class already has `W30_RendiMinValXVisibile` and `W31_RendiMaxValXVisibile`. I'll divide by their difference so the width uses the visible span, which the mapping probably uses too, rather than repeat the arithmetic inline. The clamp to 2 pixels for a nonzero `Valore` and the centring on X stay as they are. A degenerate span where max equals min would still divide by zero. I probably need to check how those helpers behave in that case. A test should set a nonzero `XValMin` and check that the band width matches the pixel distance between the two band edges.